Several gameplay bugs in the game controller need fixing. Switching players does not update which player is current, so the wrong control set stays visible and later switches deactivate the wrong character. The level timer keeps counting while the game is paused. The debug start-player option is cleared before level setup can use it. Completing an objective in survival mode looks up the normal level's objectives instead of the survival level's. Reward amounts can carry over between calculations. Each should behave correctly so play, timing and payouts match what designers configured.

In player switching, the controller deactivates currentPlayer, calls SwitchControls and activates PlayerIndex, but never sets currentPlayer to the new index. SwitchControls probably reads currentPlayer to decide which control group to show, so the old controls stay up, and the next switch deactivates the wrong character. I assign currentPlayer = PlayerIndex before SwitchControls so both see the new player. In InitializeLevel, DebugStartPlayer is cleared first thing, before the level/player selection logic that probably branches on it, which makes the flag useless. I clear it after the switch, just before the chosen level and player are stored, so it still only applies once.

GameTimer guards with "not paused OR not lost", which is true for every state because the state cannot be both at once; the timer therefore ticks while paused. Changing it to AND gives the intended "neither paused nor lost". A visible consequence is probably that the timer no longer counts down while the level brief keeps the game paused, so a test reading the timer right after entering the game should see the full starting value, not one second less. The objective-complete handler always indexes Levels[currentLevel - 1], which is wrong in survival mode; I pick the Objective from SurvivalLevel when IsSurvivalMode() is true and from the level otherwise, then invoke OnObjectiveComplete through that one reference.

CalculateRewardAmount accumulates into the reward field without resetting it, so calling it for a second reward index adds onto the previous total. Resetting reward to zero at the start fixes that. Tests should pin down that after switching to player 2 only Player2 is shown and its control group has alpha 1 while Player1's has alpha 0, that the timer holds while paused, and that the reward coin count matches one calculation.